When the coin store opens, its VIP page is drawn together with the coin packages, even though the store's tabs are meant to show one page at a time. The store should open on the coins page alone, with the VIP page appearing only after its tab is tapped.

Today the store test taps ShopNow and waits for a coin package to appear. It then loops over VipTab and CoinsTab, checking that each tab shows its own page and hides the other. The hiding is only checked after a tab has been tapped. Nothing checks the state the store opens in. The other lobby test currently expects a "Vip/ToNext" line to be on screen right after tapping the Buy button. That suggests the VIP page is probably rendered alongside the packages when the store first opens. So the tabs behave correctly once used, but the initial state breaks the one-page rule.

I want the opening state pinned in both places. In the tab test, right after the packages appear, I assert that no "CoinStore(Clone)/Vip/" entry is on screen. I also update the comment to say the coins page comes first. The Buy-button test has to stop expecting the VIP line and instead assert the Vip subtree is absent, while its package checks stay as they are. The store's initial visibility still needs a look to confirm the VIP page starts hidden.